The goods list form is named FrmMamager2, which is a misspelling with a meaningless number suffix. Anyone reading the window code, comments or tests can't tell what the form is for. It should carry a clear, correctly spelled name that says it manages goods, and everything referring to it should follow.

FrmMain adds a TitleEx bar, and on Shown it resolves FrmMamager2 through AutoFac. It makes that form non-top-level, docks it to fill, and adds it to Main. The class name is both a typo of "Manager" and carries a stray "2". That is why the doc comments in MQTTBLL, QueueUtil and the goods tests have to explain what it is. I'm renaming the class to FrmGoodsManager rather than just fixing the spelling to FrmManager2, because the form specifically holds the local goods list and drains the MQTT and refresh queues.

The rename touches the class, its constructor, and the designer partial. In the designer that means the Name property, the comment, and the Load/Shown handler names and their wiring. The FrmMain resolve call and its summary need updating too, along with the comments in MQTTBLL and QueueUtil and the test's resolve call. The form files themselves should be moved to match the new class name.

The AutoFac registration probably scans by type and needs no edit, but I should confirm it. Any .resx tied to the old name also needs a look. The existing GoodsTests, which resolve the form and call GetList, should still pass unchanged apart from the name.